When addresses are read from the address grid, only the single-row path fills in province, city and district; the loop that builds an address for each grid row leaves those fields empty. Every address taken from the grid should carry its province, city and district, so that later documents such as delivery and express slips show the full address whichever path produced it.

Right now the loop over dataGridView1 rows fills a dto with fields such as IsDefault and StreetAddress, but it never sets Province, City or District. Only the path that reads Rows[0] fills them, from the province, city and district cells, and a comment there notes that only this path does so. The fix is to copy those three values in the loop the same way. I use DataConvert.ToString on the cell values, as the single-row path does, and not .Value.ToString() like the neighbouring lines. These hidden columns can be empty or DBNull, and a plain ToString would throw on a null value, while DataConvert.ToString probably returns an empty string. That stale comment must go, since it will no longer be true.

The edit form elsewhere now stores the province as the id of its sys_sysDistrict row, and city and district as district codes. The grid therefore just passes on whatever is stored, and I don't translate it here. A test should build a grid with several rows, some with blank district cells, and check that every dto comes out with the right Province, City and District.